The backup page takes the user it records as the operator of a restore or backup from the "uid" in the request, not from whoever is signed in. Restoring is also open to any user. Restore should be limited to users who see all data, and both actions should record the signed-in user. The backup list also breaks when a username or remark contains characters such as "&" or "<".

Today the action switch passes Request.QueryString["uid"] straight into restoredata and backupdatas. The recorded operator is therefore whatever the caller puts in the URL, and nothing checks whether that user may restore at all. The session already holds "userid" and "uservis". Other pages are moving to those values for the same kind of decision; the order listing, for example, now checks uservis against "1" instead of a "vis" query parameter. So I read both values from the session here too. Restore runs only when uservis is "1". Backup runs whenever a userid is present. In every other case the page writes "false", which the client script probably already treats as failure, though that still needs a look. The uid parameter no longer matters, but leaving it in the calling pages does no harm.

In getbackupbydate's XML builder, username and remark go into cells unescaped, so an ampersand or angle bracket yields a document the grid cannot parse. I wrap those two fields in SecurityElement.Escape, as the contract and reminder grids do. Dates go through convertdate and ids are numeric, so I leave them alone. A test should check three things: restore is refused for a session whose uservis is not "1", backup is refused when no userid is in session, and a remark containing "<&>" comes back as well-formed XML.